When the game scene is set up outside a real device, the device maker and model always keep their built-in defaults, and the debug overlay cannot be switched on. That makes it impossible to reproduce device-specific behaviour or to look at the test screen. I want the device maker, the device model and the overlay to be controllable from the environment via DEVICE_MAKER, DEVICE_MODEL and DEBUG_OVERLAY=1. When those are unset, behaviour stays as it is now.

Right now Build resets the engine host and goes straight into scene construction. DeviceInfo.ManufacturerName and com.plugins.datasaver.DataSaverBinding.Model keep whatever values they already hold, so any code that branches on maker or model only ever sees one device. At the end, the DebugTools object gets an LDT component with its inspector setting left alone. The comment there says the overlay is switched off, so the test screen never shows.

I'll read DEVICE_MAKER and DEVICE_MODEL right after EngineHost.Reset(), before anything else is built, so every later consumer sees the override. If a variable is missing, I fall back with ?? to the current value, so unset variables change nothing. An empty string still counts as set, which is acceptable. For the overlay I'll set LDT.isTestScreenEnabled from an exact "1" comparison. Any other value, or no value, leaves it false. That does mean the property is always written, so whether false matches LDT's current default still needs a check. The comment above it also needs updating. A test should cover three things: unset variables keep the defaults, set variables reach both properties, and only "1" enables the overlay.